When a response arrives under a title node, the parser throws away the object it built from that node whenever the response type has no property named after the request's title. Those responses come back wrongly populated. The titled object should be kept unless the type really has that property and it came out null.

After the JProperty check passes, the code deserializes jTokenTitle into T. It then falls back to deserializing the whole jToken if either of two things is true: T has no property named by GetRequestModelTitleName(snRequest), or T has that property and its value is null. The first case is the bug. Many response types probably map the contents of the title node directly and never declare a property with the title's name. For those types the missing property forces the fallback every time, and the good title-based result is replaced by a mapping of the outer token.

The fallback only makes sense as a "did we pick the wrong level" check, and that check is only meaningful when the property exists. So I flip the logic: fall back only when the property exists and its value is null. The && short-circuits, so GetValue is never called on a null PropertyInfo. Tests should cover three cases. A type without the title property should keep the result from jTokenTitle. A type with the property left null should fall back to jToken. A type with the property populated should keep the title result.